In trade-show (demo) mode the kiosk uses a mock credit handler that can only stand in for the card gateway. Nothing can stand in for the loyalty / stored-value side. Loyalty flows such as account lookup, reloads, stored-value sales, token registration, promo codes and points claims therefore have no offline counterpart and cannot be shown or exercised without a real backend. The mock should also serve as a loyalty client. Every loyalty operation should finish the transaction the way the mock's card operations do, with the outcome that the demo's configured output status sets.

MockCreditHandlerClient implements only ICreditHandlerClient today. It keeps an outputStatus field that SetTransactionOutputStatus sets, and its card operations end the transaction through ProcessTransaction. CreditSale is an empty body. A demo setup that needs an ILoyaltyHandlerClient has nothing to hand out, so any stored-value or loyalty screen in trade-show mode either fails or needs a live loyalty service. That makes these flows impossible to demonstrate offline.

The smallest useful fix is to have the same mock also implement ILoyaltyHandlerClient. The demo then controls card and loyalty outcomes through the single SetTransactionOutputStatus switch. I considered a separate mock loyalty class. It would duplicate the status plumbing and need its own setter, and the operator would have two knobs that could disagree. Reusing ProcessTransaction keeps one behaviour: whatever status is set, every operation reports it back through the transaction.

Each transaction-taking member of the interface just calls ProcessTransaction: StoredValueSearchAccount, SendReload, StoredValueSale, GetAccountInfo, Register/UnregisterToken, the VE card operations, StoredAuth, StoredReversal, StoredCapture, ClaimPoints, StoredValueRedeemPromoCode and the rest. The extra arguments on StoredValueSearchAccount (isAddingNewCard) and SendReload (the ReloadTwoModelDto) can be ignored. The mock has no accounts, so they change nothing.

The non-transactional members need neutral answers:
- isBAC, is400Error and isConvertingBarcode become plain auto-properties, so callers can set them and read them back.
- LoginCheckout and ISNewCardAddedToAccount return false.
- TransationErrorMessage returns null, because the mock never produces a gateway error text.

Whether false is the right default for LoginCheckout depends on how the kiosk's flows branch on it. That still needs a look, since a false could route the demo down a login path. The member names keep their existing spellings because they come from the interface.

The class alone does not switch anything on. Whatever picks the loyalty client, probably the loyalty factory, must return this mock when trade-show mode is active, and the dependency registration may need the single instance exposed under both interfaces. Those places need checking.

A test should do two things:
- Build the mock, set an output status, call several loyalty operations through the ILoyaltyHandlerClient reference, and check that each transaction ends with that status, just as a card call through ProcessTransaction would.
- Check that the flag properties round-trip and that the boolean and message queries return their fixed values.